In the tower game's randomized layers, every object in a layer gets the same scale when ModifyScale is on. Scale ignores each object's rolled distance multiplier, so near and far objects look the same size. Nearer, faster objects should appear larger, to give a believable sense of depth.

Right now, when Rand.ModifyScale is set, the scale is Mathf.Lerp(0.5f, 1f, Rand.DistanceMin / Rand.DistanceMax). That value comes only from the configured range, so it is the same for every object in the layer, even though each object has its own distanceMulti stored on o.DistanceMultiplier. The parallax speed varies per object but the size does not, which breaks the depth illusion. The fix is to lerp on distanceMulti / Rand.DistanceMax. Then an object rolled at DistanceMax gets scale 1, and one at half of DistanceMax gets 0.75. The Cappadocia layer has the same bug and needs the same change, using its rolled distance.

Mathf.Lerp clamps t, so a distanceMulti below zero or above DistanceMax cannot push the scale outside 0.5 to 1. A DistanceMax of zero would still divide by zero, as it already does today. The comment also needs to be rewritten to describe the per-object behaviour. A test should check that two objects with different rolled multipliers get different scales, and that a roll of 1 with DistanceMax 2 gives 0.75.